When the main window opens, the saved user settings are not brought back: the quick access toolbar and the recent projects and backups lists come up without what the user had before, and the AI status panel is not connected. Table text cannot be measured for sizing, the developer window shows no live project counters, and the left palette cannot be rebuilt or have an item's status icon refreshed from a 2D window. All of these should work from startup.

Right now the main window class has its property-change helper and the annotation ribbon region, but none of the startup work that depends on saved settings. I want that work to run when the window is loaded, not in the constructor, because the toolbar, recent-projects list and AI panel controls need to exist before I fill them. The handler loads the settings through UserSettingsStore, then fills the quick access toolbar and the recent projects, then wires the AI command center. It sets _isFontEventReady only at the end, so font change handlers probably ignore the values that arrive while the window is being filled. I still need to check that the handler is subscribed to Loaded exactly once, probably in the XAML or the constructor, because loading twice would duplicate toolbar entries.

The other pieces are small. Two static helpers build a FormattedText in the current culture, left to right, and return the width including trailing whitespace or the height. They treat null text as empty and take pixelsPerDip from the caller, so the results match the DPI of the display. The developer status tick appends a timestamped line with item count, sheet count and the dirty flag. It uses a null-conditional on _shapeInfoWin, so it does nothing when developer mode is off. The palette methods also use null-conditionals in case LeftPalette is not created yet. The timer that calls the status tick still needs a look. Tests should check that null measures the same as an empty string, that font events are ignored before load, and that palette calls with no palette do not throw.